The ActorLayer list wrapper in via.motion does not behave like a normal collection. Calling Clear on a list that is already empty throws OutOfMemoryException. Remove returns true even when the item is not in the list. Insert corrupts the list: inserting x at 0 into [a,b,c] gives [x,a,a,a] instead of [x,a,b,c]. Callers who treat this as an ordinary IList get wrong data and false errors. These operations should follow normal list behaviour. The sibling layer and joint list wrappers have the same problems and need the same fix.

Clear reads the count, sets it to 0, and treats "count unchanged" as an allocation failure. When prev_count is already 0, the count is unchanged by definition, so an empty list always throws. I'll only treat it as a failure when prev_count is non-zero. A non-empty list whose count really does not shrink still throws as before. Remove breaks out of its loop on a match and then returns true no matter what. I'll return true from inside the match branch and return false after the loop, so a miss is reported and the list is left alone.

Insert first grows the count, then shifts entries up by copying from index upward. Each copy after the first reads a slot that the previous step just wrote, so the entry at index is repeated through the tail. Copying from prev_count - 1 down to index reads each slot before it is overwritten. When index equals prev_count, the loop simply does not run. Index is still not range-checked; I'm not changing that here. Remove's rollback path has the same problem. When the shrink fails, it probably has to undo a downward shift before it puts temp back at i. The ascending loop from i to count - 1 both repeats entries and writes to slot count. A descending loop from count - 2 to i restores the original order and stays within the slots the list had.

The JointConstraintsLayer, ConstraintTargetJoint and RigLayer wrappers use the same code, so each one gets the identical change, and its comments are updated to match. Tests should check four things. Clear on an empty list does not throw. Remove of an absent item returns false and leaves Count unchanged. Insert at 0 and in the middle keeps the later entries in order. If a failed shrink can be simulated, the rollback should leave the original order intact.